The warehouse-quote tests for 仓储报价 each repeat the same long setup by hand. They seed a 散租 quote with its 软通仓储费 row in raw SQL, open the form from the menu, filter by customer code, and drive the add dialog field by field. The copies have already drifted: one test picks a storage unit and the other leaves it at the form's default. Each new scenario means pasting this block again. I want these steps written once and shared, so every test reads as its scenario, uses the same seed data and states its unit explicitly.

Two facts in this test class build the same world by hand. Each inserts a TB_SalesPriceMain row (business type B06-仓储, option 散租, HKD, the fixed account days, VolumeWeightRate 220, 0税发票) and a TB_SalesPriceRecItem row for 香港示例仓 with fee H04 per CBM per 天. The only real differences are the quote number, the customer, the RP_CHGWT_TYPE, and the fee value: 1.5 in the first test and 9 in the second. Each then opens FrmStockOffer through Ui.OpenFromMenu, types a code prefix into txtINQ_Code, presses Enter through Raise on OnKeyPress, and adds a quote through FrmStockOfferAorEorC.

I'll pull these into three private static helpers next to the existing Customer, EnterCustomer and Raise. The first seeds the bulk quote and takes the number, customer code, customer name and chargeable-weight type. The second opens the form and filters by customer, then returns the form so each test still reads gridView1 itself. The third registers the dialog handler with Ui.WhenShown and clicks btnAddnew. The order matters there: the handler has to be in place before the click, because the dialog probably opens modally. The helpers sit inside the Ui.Run blocks exactly where the inline code stood, so threading stays the same.

I could make the fee value a parameter of the seeding helper to keep 9 in the second test. I'd rather fix it at 1.5. The second test then looks up the seeded row by RP_NO 'TR8S' and records the unit shown on edit. I still need to check that nothing later in that test compares against the seeded value of 9. If something does, I'll add the parameter back rather than change an assertion.

The add dialog is where the copies drifted. The second test sets comUnit to KG. The first never touches comUnit, so whatever unit the dialog defaults to ends up in the listed rows, which include RP_Rec_Unit. A shared helper should always set the unit, so I'll make it a required argument and have the first test pass 平方. Before I settle on that, I need to check what the dialog really defaults to and what the first test's expected listed[0] string contains. If the saved unit was not 平方, the expectation has to change with it, and it must still describe what a user picking 平方 would get.

The other inputs stay the same. Customers TR601 and TR801 are entered through EnterCustomer. The warehouse text stays HKWH-香港示例仓. The amounts are 35 and 2. The filter prefixes are TR60 and TR80. Ui.Messages.Clear() still runs after seeding in the first test. Nothing outside this file should need to change, because the helpers are private and only compose calls the class already makes.

Afterwards, both facts should still pin the same behaviour. The first shows that adding, editing and copying a quote lists the customer, 散租 option, warehouse, unit, value, time and status correctly next to the seeded TR6S quote. The second shows that editing a chargeable-weight-type-3 quote shows the right unit. A third scenario should now take one line each to seed, open and add. I'll run both tests after the change to confirm that the seed data and the explicit 平方 in the first test leave the expected strings valid.